Agent-environment code in the kernel is full of casts that add nothing, such as casting a role to `Named` just to read its name. They clutter the role lookup and the qualifier-attribute building, and they hide what type `getRole()` really returns. These casts should go, with behaviour left unchanged.

Today the role lookup casts `ar.getRole()` to `Named` before calling `getName()`. It then compares that name to `roleName` by reference first and by `Equals` second. The loop that fills `qualifierAttributes` does the same cast to get its key. I expect the role type already offers `getName()`, so the `Named` cast is noise. I still need to confirm that the return type of `getRole()` declares or inherits `getName()`, or the call will not compile. Matching cleanups are going in elsewhere in the kernel, such as dropping `(Named)` on transitions and the event casts passed to `manage`.

I keep the `(System.Object)` cast on `roleName`. With one side typed as object, `==` stays a reference check. The `Equals` fallback still catches equal names held in different string objects, so the meaning does not change. A null name from a role still throws on `Equals`, as it does now. A test should check two things. Looking up a role by a name held in a separate but equal string instance should still return the right environment. The qualifier attributes should stay keyed by each role's name.